Device scanning in the Galsaro background service is unreliable. A USB composite device's parent entry has no COM port in its caption, and the scan crashes on it. A connected device that never sends a line stalls the scan indefinitely. Ports that do not match are left open. A device arrival and the worker can scan at the same moment. In worker mode the service keeps restarting after Close. Disposing it leaves it attached to device events. A held drag click can be pressed twice, or left held after a reset. Scanning, shutdown and click state should all behave cleanly.

Right now DoScan calls GetPortName on every non-null candidate. GetPortName takes a Substring from the result of LastIndexOf("(COM"). For a caption such as "USB Composite Device" that index is -1, so Substring throws. The parent entry of a composite device matches the same VID/PID as its child, which makes this a real case. After a port opens, ReadLine runs with SerialPort's default read timeout, which is infinite. A silent candidate therefore blocks the scan for good. A candidate whose line fails OnMatch is never closed, so it stays open and is probably unavailable to the next scan.

I will make GetPortName return null when the caption is null or has no "(COM", and update its summary to match. DoScan then skips any candidate without a port name. I could catch the exception inside DoScan instead, but null is a clearer answer for "this entry has no port", and other callers of GetPortName get the same behaviour. The read gets a timeout held in a public static field, next to UsingDisposable and defaulting to 2000 ms, so tests and users can adjust it. I catch only TimeoutException around ReadLine; the rest of the flow stays as it is. The OnMatch null check still throws ArgumentNullException, and an UnauthorizedAccessException from Open still ends the whole scan. When a candidate fails to produce a matching line, I close the port and dispose it if UsingDisposable is set, and the scan moves to the next candidate.

OnDeviceArrived runs on the watcher's thread while the worker runs the same check-and-scan block. Both test _currentPort and then scan, so both can pass the check before either opens a port, and they would race over the same COM ports and over _devices. I will add a private lock object and hold it across both the IsOpen check and the scan. Locking only the scan would leave the window between check and open.

In worker mode, OnRunWorkerCompleted restarts the worker when CancellationPending is false. By the time that callback runs, CancellationPending has already been cleared, so Close never actually stops the chain. The fix is for the work method to copy CancellationPending into e.Cancel in the worker-loop branch, and for the completion handler to test e.Cancelled.

Dispose currently releases the device and the management objects but never calls Close. The watcher and display handlers therefore keep the instance alive and the worker keeps running. When disposing is true, Dispose will call Close first. For clicks, the hold path clears _stateHoldLeftClick only after awaiting HoldDelay, so lines that arrive during that wait press the button down again. I will clear the flag right after LeftClickDown. ResetClickState sends no button event today, so a drag in progress stays held. It will call LeftClickUp if the hold flag is false before re-arming every flag.

Tests should cover four things. A WMI entry with the composite VID/PID and caption "USB Composite Device" must leave DoScan's device null rather than throwing. Disposing the service must stop the worker and leave DeviceArrivedEventHandler null. In worker mode the service must complete more than one run, and after Close no further runs may start. The VID/PID strings are now parsed as hex in the usb info and watcher classes, so the test fixtures that use "10C4"-style ids should still resolve.